This utilities file no longer builds. It still imports the PhoneBrowseUI.Manager and PhoneBrowseUI.MultiLanguage namespaces and reaches the language resource manager through the MultiLanguage prefix. The rest of the project now uses the language manager from PhoneBrowseUI.Utilities. The file needs to compile against that layout so release logs still load in the user's language.

When reading release logs for a given update datetime, this code asks MultiLanguage.LanguageResManager.Culture for the current culture. It then picks the release_log content whose language attribute matches. The App startup code and FolderEditViewModel call LanguageResManager with PhoneBrowseUI.Utilities imported and no MultiLanguage import, so the manager probably now lives in that namespace. If so, the MultiLanguage prefix and both old using directives point at nothing, and the file fails to compile. The fix is to drop those usings and call LanguageResManager.Culture unqualified, since this file already sits in PhoneBrowseUI.Utilities. Adding a MultiLanguage alias or namespace shim would only keep the split layout alive.

I still need to check that nothing else in this file depends on a type from PhoneBrowseUI.Manager before removing that import. The culture string must still match the language attribute values in the update XML, or the query returns no nodes. A test should load a sample update document and confirm that the log entries come back for the current culture and the given datetime.